The fiscal printer simulator does not follow the real Ecf5200 when truncation is on: selling one unit at 4.995 should give a subtotal of 4.99, and the subtotal from the information query should agree. Issuing a passage ticket should also raise the count of passage tickets issued. Tests built on the simulator need this to trust it.

In the simulator, enabling truncation with Inicia.HabilitarTruncamento on an Ecf5200 and then selling a fractional price probably still rounds the item value, or the cupom subtotal and the Informacao subtotal are worked out separately and can differ. The real printer truncates. So with quantity 1 and price 4.995 I expect 4.99 from both Cupom.SubTotal and Informacao.SubTotal. The setting is made through one simulador.Abrir handle and the sale through a second, which probably means it has to live in the simulator's shared state rather than on a single instance. That needs a check. The edge case I'm pinning is a value exactly halfway, because there rounding and truncation give different results.

In the passage-ticket test, the printed-tape assertions already hold. What's missing is any counter behind them, so Informacao.NumeroBilhetesPassagemEmitidos should read 1 after one ticket is issued. The other simulator tests going in alongside, for non-fiscal counters and for flags, suggest this is part of a wider effort to make the simulator's state match what gets printed. Some of the tests check both the fita output and the query values.